When the loader reads a reply's payload, it reports StatusInvalid if the bytes come in pieces. It only reads once. The header is already collected across several reads. The payload should be collected the same way, and it should fail only if it is still short after repeated attempts.

Right now the payload is read with a single hi.Read into a buffer sized to stat.Length. If that one call returns fewer bytes than stat.Length, the code goes straight to ErrorCode.StatusInvalid, even though the rest of the data is probably just arriving later. The existing comment says as much. The header read apparently already loops with a retry count, so a reply split across reads gets past the header and then fails on the body. That is inconsistent and easy to fix.

I'll follow the header's pattern rather than invent a new helper. I reset numBytes to 0 and count to 15, then keep reading into data at offset numBytes for the remaining length until the buffer is full or the attempts run out. The existing numBytes != stat.Length check then still reports StatusInvalid for a payload that stays short. I should check how Read signals no data. If it can return a negative value, the accumulation would go backwards. A test should feed a payload in several chunks and expect success, and feed a truncated one and expect StatusInvalid.